In the software settings dialog, the fast-mode radio buttons have their captions swapped: the button that turns fast mode on is labelled "off", and the other way round. Users then pick the wrong mode. Each button should show the label that matches what it does.

In the Form2 localisation block, RB_FastMode_off.Text takes the FrmSoftwareSettings_FastModeOn_Text string and RB_FastMode_on.Text takes FrmSoftwareSettings_FastModeOff_Text. The keys are simply crossed. The behaviour behind each button is probably correct, since the settings test already expects RB_FastMode_on to be checked after a save, so the fault is in the captions only. I could rename the controls or swap the language entries instead, but either would spread the mistake to other places. Pointing each button at its own key is the smallest fix and keeps the language files meaningful. Other languages probably use the same keys, so they get the fix with it.

In SettingsTests, the existing check that reopens the dialog and records each control's state reads no radio button's Text, so it could not catch this. I will also record RB_FastMode_on.Text and expect "an", the text that the test's language setup should give for the "on" key. The trackbar value stays the last item in the expected array.